The tournament reward energy popup opens and hides windows by bare numeric IDs (1113 and 5806). These magic numbers are hard to read and will silently break if window IDs are renumbered. The popup should refer to windows by their named identifiers, with no change in behaviour.

Right now the confirm handler builds an item with itemId 4006 and calls WindowManager.ShowWindow(1113, item). It then calls WindowManager.HideWindow(5806). onHandleClickClose only calls HideWindow(5806). Only the comments tell that 1113 is the refill screen and 5806 is this popup itself. If either ID moves, nothing points back to this file. I'll swap the literals for the named values WindowID.WindowID_AddVitScript and HotWindowType.WINDOW_TOURNAMENTREWARDENERGYNOTARIZE. The call order and the itemId 4006 stay the same.

I still need to confirm those enum members really map to 1113 and 5806. I also need to check that ShowWindow and HideWindow accept those enum types, or convert them implicitly. Otherwise the call goes to a different overload or fails to compile. The hard-coded 4006 is a separate concern and stays as it is. A quick test should check that confirming opens the add-vitality window with item 4006 and closes this popup. Closing should only hide the popup.